The contact-MDT form is out of step with the current shared enumerations in the shape/layer library. It still refers to the polygon-type and keystroke-restriction members by names that no longer exist there, so the form no longer compiles against the library. Bring it back into line so that it builds. Keep its behaviour: it should still accept only polygon layers, and the X data box should still restrict what the user can type.

Right now frmMDTContactos checks a layer's Tipo_Elemento against TipoFormas.Poligono in two places. The first is the constructor, where only a polygon layer becomes _miCapa and anything else leaves the form with no active layer, so DaButi keeps Button2 disabled. The second is the processing routine, which exits early for a layer in edit mode and then works only on polygons. The txtDatosX KeyPress handler passes funValidaTeclas.RestriccionTeclas.Enteros to limitaTeclas. The sibling forms, frmPresas, frmMDTOpera, frmMDT2Poly and frmPrecipita, are all moving to the same naming: the polygon member is TipoFormas.Poligonos, and the whole-number restriction is RestriccionTeclas.Solo_numeros. This form has to follow that naming or it stops building.

The fix is a rename only. The polygon test keeps its meaning and stays the same equality check, and the edit-mode early exit and the null check stay as they are. For the key filter I'll use Solo_numeros, as the other forms do for integer boxes. I should still check in funValidaTeclas that it rejects the same keys Enteros did, such as the decimal point or the minus sign, because the LostFocus handler and DaButi rely on what that box can hold. A test should confirm three things: a polygon layer enables the form, a polyline layer leaves Button2 disabled, and txtDatosX still drops non-digit keystrokes.